The host's command channel is hard to use by hand. A command typed with too few words, such as "tap" or "drag" with only one name, answers with a bare index exception and a full stack trace instead of saying what was expected. A bad argument also gets a stack trace even though only the message matters. "press" on a method with several overloads of the same length picks one by parameter count and fails if the arguments do not fit it, even when another overload would take them. Short commands should get a usage line. Mistyped input should get a one-line reason. Press should find the overload that fits.

Right now the command loop switches on w[0] and lets each handler index into w directly. With too few words the handler throws IndexOutOfRangeException. The catch block prints "! " plus the whole exception, or the inner exception for a TargetInvocationException. So a typo and a real crash inside the game look the same: both come back as a long trace. I want to check the word count before the switch and throw an ArgumentException carrying a usage line for that command. Most commands need two words. "drag" needs three, and so does "show text". I guard the "show" case with w.Length > 1 so the check itself cannot index past the end.

The catch then needs three cases. A TargetInvocationException with an inner exception keeps printing the inner exception in full, because that is the game's own method failing and its stack is useful. An ArgumentException or FormatException prints only its Message, since these come from parsing what the user typed. Anything else still prints in full. The usage strings sit in a small switch keyed on the command name, with the show forms as the default.

In Press, the current code filters the public methods by name and by an argument count that fits the required and optional parameters. It orders them by parameter count, takes the first one, and only afterwards converts the arguments. If Convert throws for that overload, the command fails even when a later overload would have accepted the same strings. I could try to rank overloads by parameter type up front, but Convert already encodes what is convertible. So I walk the candidates in the same order, build the value array with Convert or the parameter's DefaultValue, skip any candidate whose conversion throws, and keep the first that succeeds. The no-match message should then list the arguments given rather than just their count, because the count is no longer the reason for failing. One side effect: conversion now happens before Live(type) resolves the target. A call with bad arguments therefore fails before it ever looks up a live instance.

Tests should pin down four things. "tap" with no name answers "! usage: tap <objectName>". "drag" with one name gets the drag usage. A press on a method with overloads whose argument types differ reaches the overload that matches the typed value. An exception thrown inside a pressed game method still comes back with its stack. Callers such as the test helpers that send "press AgreementChecker.DisableAgreementPopup" through Boot.Command should behave as before.